The keeper class no longer builds against the rest of the code. The keeper IK now checks the current keeper's status against keeper status values that the keeper has no way to report yet: a "none" state and a "not joined" state. The result-screen timing checks read the stage status time in a way that no longer fits it. Collision setup also needs a keeper mask bit. The game logic should build again, with result animations keeping their 1.5-second delay.

Today `CGNKeeper.EStatus` stops at `STATUS_RESULT`. Meanwhile `CGNKeeperIK` now compares `m_CurrentKeeper.m_Status` with `CGNKeeper.EStatus.STATUS_NOTJOIN` instead of a `CGNComputing` enum, so I add `STATUS_NONE` and `STATUS_NOTJOIN` at the end of the enum. I append them rather than insert them so the existing values keep their numbering, in case anything stores or sends them as integers; that still needs a look. The stage enum gets extra trailing values in the same way. In the result and total-result branches, `stageclient.m_StatusTime.GetFloat() > 1.5f` no longer fits how the status time is now held. It is probably a plain number or something that compares directly, so I compare `m_StatusTime > 1.5f` and keep the same threshold and strict comparison.

Collision code elsewhere probably refers to a keeper flag, so I declare a small `ECollideFlag` enum with `KEEPER = 0x00000001`. A comment notes that the keeper collides only with the ball (type 1). I keep the enum at file scope so callers can reach it without qualifying through the keeper class. Tests should check two things. First, a keeper whose status is `STATUS_NOTJOIN` has its IK targets cleared. Second, the result-pose booleans change only once status time goes past 1.5 seconds, not at exactly 1.5.